The music page has several small faults that together make it feel unreliable. Skip-ahead moves only 5 seconds, not the intended 15. Music loading follows the video auto-scan setting instead of the music one. Playing one song can run on into the playlist. "Open folder" is given the file instead of its folder. Rescans lose cached artist, album and date, and files can take cached values from a folder. Repeat stops after one extra pass. Double-clicking a playlist entry always starts at the top. Each should behave as the user expects.

The skip-ahead handler names its value positionPlus15, but it adds TimeSpan.FromSeconds(5), and the comment above it describes the same 5-second skip. The name shows what was meant. I am making the offset 15 seconds and updating the example so it stays correct: at 1:50 in a 2:00 track, adding 15 seconds passes the end, so nothing happens. The strict less-than check against NaturalDuration stays as it is.

When the tree loads, the code checks StateNavigator.Configuration.Video.AutoScan before reading MusicItem.CacheXmlFile. The music page therefore follows the video setting, which is clearly a copy-paste slip. It should check Music.AutoScan. The photo page has the same slip and is being fixed alongside this one.

RebuildXml matches each new item against _oldItems with a predicate joined by OR. The folder branch checks only oi.IsFolder and compares FolderName. A file item also carries a FolderName, probably its containing directory, so a file can match an old folder entry and inherit that folder's image and thumbnail. I am adding item.IsFolder to the folder branch so each kind only matches its own kind. In the same branch, the file case copies Genre, Title and TrackNumber but leaves out Artist, Album and Date, and the comment even says so. After a rescan, unchanged files lose those tags because the tag-reading path is skipped. I am copying all three so a cached file keeps everything it had.

Playback has three problems. First, playing a single file calls PlayMusic without touching _playlistIndex, so the end-of-track logic, which probably advances through _playlist by index, can carry on from an old position. Setting _playlistIndex to -1 before PlayMusic marks that no playlist run is active. I still need to check that every reader of _playlistIndex handles -1 without indexing into Children. Second, in the repeat branch the code resets the index to 0 and plays the first entry, then falls through to the code after it that clears the flags, starting with _shutdownWhenDone. That clearing turns off repeat, so the list repeats only once. Returning right after restarting keeps the flags for the next round. Third, the playlist double-click always sets the index to 0. Using Math.Max(ListBoxPlaylist.SelectedIndex, 0) plays the clicked entry and still falls back to the first entry when nothing is selected and SelectedIndex is -1.

The "open folder" command passes selectedItem.FileName to Utility.OpenFolder. For a file item that opens the file path rather than its directory. FolderName is the right field. I should check what FolderName holds for folder items, which is probably the folder's own path, so the command works for both kinds.

Tests should check the following. Skipping from a position well before the end moves exactly 15 seconds, and skipping within 15 seconds of the end does nothing. With music auto-scan on and video auto-scan off, the cache file is read, and the reverse holds too. A rescan of unchanged files keeps Artist, Album and Date. A file sitting in a cached folder does not take that folder's thumbnail. A single song stops at its end. Repeat loops at least twice. Double-clicking the third entry starts playback there.